The Command and CommandParameter bindable properties on the pressed gesture recognizer are registered with the released gesture recognizer as their declaring type. They should be tied to the pressed recognizer itself, so binding and property lookups on it behave correctly and stay independent of the released recognizer.

In this file, both CommandProperty and CommandParameterProperty are created through BindableProperty.Create with declaringType set to typeof(ReleasedGestureRecognizer). From the namespace Mobile.Gestures and the intended owner, this class is probably PressedGestureRecognizer, and the wrong type was most likely carried over when the released recognizer's code was copied. A BindableProperty's declaring type names its owner, so these properties currently claim to belong to the wrong class. That can confuse XAML binding resolution and any tooling that checks property ownership. It also risks clashing with the released recognizer's own properties of the same names.

The fix is only to change declaringType to typeof(PressedGestureRecognizer) in both calls. Property names, return types, defaults, and the TwoWay default binding mode on CommandParameter all stay as they are. I don't need to add a shared base class here, because the mistake is confined to these two declarations. The released recognizer should still be checked for the mirror-image mistake. A test should confirm that both properties report PressedGestureRecognizer as their declaring type, and that binding Command and CommandParameter on a pressed recognizer in XAML still resolves and fires.